Parameter definitions name their ParameterType in several inconsistent ways: PT_Enumeration, Enum, list, ParameterEnum, PT_Uint. Make every parameter use one consistent set of type names. Enumerated parameters, such as the PIN-protected page flag Par_PP, should all share one type name so that code reading ParameterType treats them alike.

Par_PP currently passes ParameterType.PT_Enumeration to Initialize, together with its Var_PP value set, the "Text_PagePIN_protected" label and default 0. Sibling parameters use other spellings for the same concept. Some use Enum and some use list. Some parameters that look like plain fixed values use ParameterEnum or PT_Uint. With that many names, anything that switches on ParameterType can classify two equivalent parameters differently. I am settling on ENUM for enumerated choices and V_CONST for constant numeric values. Par_PP offers a selection from Var_PP, so it becomes ENUM, and every other argument stays exactly as it is.

This only holds if every file moves together. Par_PINcodel, Par_ControlType and the Vo parameters get ENUM. NumberDatapoint, ApplicationId and Position get V_CONST. Once the old members are gone, any leftover use will fail to compile, so the build catches the stragglers. Consumers that compare against the old member names still need a look. A test should confirm that Par_PP.Create reports ParameterType.ENUM and keeps its Var_PP values and default.